Product sync with the JRSPRJ ERP is broken in several ways. Filtering items by inventory class (the ParID condition) fails, or filters on the wrong thing, because the class filter refers to data the item query doesn't reliably have. The duplicate-code exclusion in the add, modify and change listings refers to a column that jrjp_item doesn't expose, so those queries error out. Prices pushed on add are rounded to whole numbers, which loses decimals. I want filtering by class to work, the duplicate exclusion to run, and prices synced with their real decimal values.

The item queries in this sync class are built as raw SQL over the jrjp_item view, aliased p. The where-builder adds a clause when dicWhere has a non-empty ParID. That clause compares a prefix of c.inId against the inId of the class whose id is @ParID. It depends on a c alias with an inId column being in scope in the outer query. Elsewhere in this file c is only used inside subqueries over AA_Unit, and AA_Unit has no inId. So the outer scope probably has no usable c, and the class filter either fails or binds to the wrong thing. I'll make the clause self-contained with an exists subquery over AA_InventoryClass aliased c, tied to the item through c.id = p.idinventoryclass, and keep the same prefix logic. That does two jobs: it puts c in scope, and it keeps one row per item instead of adding a join that callers would need to know about. It also leaves the rest of the string-built query untouched. I still need to check that jrjp_item exposes idinventoryclass under that name.

The prefix test itself stays as it is. left(c.inId, len(parent inId)) equal to the parent inId matches the class and all of its descendants, which is the intended hierarchical filter. If @ParID doesn't exist, the subqueries return null, the comparison is unknown, and no rows come back. That seems right for a bad class id. ParID is still passed as a parameter, not concatenated.

Next is the duplicate-code exclusion. Each listing query has a clause of the form "p.cInvCode not in (select code from jrjp_item p ... group by p.cInvCode having count(1)>1)". The selected column is code, but everything else uses cInvCode, and grouping by cInvCode while selecting code is invalid unless code is in the group by. So that subquery errors. The fix is to select p.cInvCode, the column being grouped. It appears in four places: the add and modify branches of the union listing, the add-list query, and the change-list query. All four need the same fix. The commented-out name check refers to a name column the same way, but it is inactive, so I'll leave it. Another caveat: NOT IN is null-sensitive. If any duplicated cInvCode were null, the whole predicate would exclude everything. Grouping can produce a null group only if cInvCode is null on more than one row, which shouldn't happen for item codes.

Then prices. The add-list query wraps the Price, CostPrice and mktPrice expressions in CONVERT(decimal, ...). Bare decimal means precision 18, scale 0, so every price is rounded to an integer. The change-list query compares the raw price expressions against qp.Price and qp.CostPrice. So a rounded value stored at add time will later differ from the unrounded source and keep showing up as changed. Dropping the CONVERT and keeping ISNULL(...,0) passes the source type through. I considered a decimal with explicit scale instead, but that picks an arbitrary scale and could still disagree with the comparison. Returning the native value is simpler. The RaldalinProductRelations properties need to accept whatever numeric type the PriceTypeTest expressions produce. That probably works, but it's worth checking in the entity mapping.

No other files need changes. The format arguments and placeholders keep the same indices, and only the SQL text inside each string changes.

For testing, I'd seed jrjp_item with two rows that share a cInvCode plus one unique row. Then I'd assert that the add and change listings run without error and return only the unique code. For ParID, I'd build a parent class, a child class and an unrelated class, each with an item. Filtering by the parent should return the parent's and child's items only. For prices, an item priced 12.35 should come back as 12.35 from the add list. Once stored, it should not reappear in the change list unless the price actually changes.